In the filter panel, a date picked in a calendar field goes into the filter text in whatever form the machine's culture formats dates. On some regional settings the database misreads or rejects it, so date filters return wrong rows or fail. Date filters should work the same under any culture.

In FilterControl, the CalendarCombo case appends the control's Tag, which carries both the column and the comparison, followed by BindableValue in single quotes. That value is implicitly converted to a string with the current culture. So a date can come out as day/month/year on one machine and month/day/year on another, and the database can read it the wrong way round or fail to parse it. I'll format the value explicitly as yyyy-MM-dd before quoting it, since the database is expected to read that form whatever the culture. Passing parameters would be cleaner, but the filter is built as a plain string from tags, so that would mean reworking the whole builder.

One thing I leave alone: the entry added to mBaseFilter.ControlValuesCollection still uses CStr, because that value probably gets read back into the control under the same culture. The time part is dropped, which is fine for day comparisons. A test should set a culture such as es-MX, pick a date with a day under 13, and check that the filter contains the yyyy-MM-dd text.